In mission MissionInfo_10 (SNIPER 14), the rider who should sit on a scooter does not wake properly. When the mission starts, his parent, the scooter, is not active yet, so the run log shows an "is inactive" message and the rider does not begin from his seat. The mission should start with the scooter already up when the rider wakes, and the log should contain no "is inactive" lines. The car, the traffic, the road block and the patrolling target should behave as they do now.

SNIPER 14 seeds a scooter as spawn 6 (an items/Item at 8_0_45) and the rider as spawn 7 (items/man/man at the same spot, "E_Start-Idle", parentPath=MissionInfo_10_SpawnInfo_006). Spawns that wait for no trigger are woken last first. That puts the rider, spawn 7, before his parent, spawn 6, so the scooter is still inactive when he wakes. That is where the "is inactive" log line comes from.

I could change the wake order in the spawn code. That would move every mission that relies on the current order, though, and this is a data problem confined to one mission. So I swap the two rows instead. The rider becomes spawn 6 with parentPath=MissionInfo_10_SpawnInfo_007, and the scooter becomes spawn 7. Then the scooter wakes first and the rider wakes onto an active parent. Position, rotation, the 2.0 value, PropertyInfo_01 and E_Start-Idle stay as they are. The other rows do not depend on these two ids: the PathOperator targets MissionInfo_10_SpawnInfo_002, and rows 3–5 are unrelated. I also rewrite the SNIPER 14 comment to state the wake-order rule, so nobody reorders these rows back.

Anything that looks up these spawns by id has to follow the swap. The existing test that fetches the rider and scooter must now read the rider from SpawnInfo_006 and the scooter from SpawnInfo_007. It should still check that the scooter's transform is the rider's parent and that shooting him kills him. A second check belongs after the mission loads: the run log contains no "is inactive" line. That pins down the actual symptom, not just the parenting. I should also look for other references to these two ids elsewhere in the project before finishing.